The audio and video timing code writes out the magic number 10000000L every time it turns a frame index or a byte count into a TimeSpan. It appears in audio start and duration math, in video frame timestamps and durations, in the still frames after stop, in sink completion times, and in the capture pacer. A reader has to recognise each literal as ticks per second, and a mistyped digit in any one copy would quietly skew timestamps. Please make these conversions state their unit clearly, without changing any computed value.

Every conversion from a count to a TimeSpan in this file follows one pattern. It multiplies by 10000000L and divides by a rate. For audio the rate is properties.SampleRate times frameSize, which gives the overlap-adjusted start and the duration of trimmed buffers. For video it is this.fps, used for the frame timestamp from index, the per-sample Duration, the extra still frames after stop (frameIndex plus finalFrameCount), and the times passed to Sink.WriteTime and Sink.Complete. The pacer in another file does the same in its togo wait and in SlotTime. The literal is right everywhere today. The problem is that it stays correct only as long as each copy is typed right, and nothing in the code says what the number means.

The framework already names this value as TimeSpan.TicksPerSecond, a long constant equal to 10,000,000. Using it says "ticks per second" at every call site, and it leaves no separate copies that could drift from the real tick rate. I could add my own constant or a helper such as a FramesToTime function. A private constant would still be a second definition of something the BCL already gives me. A helper would change the shape of every call, and the audio and video formulas don't share a denominator, so I would need two helpers. Swapping the literal for the framework constant is the smallest change and reads best.

Values must not change. TicksPerSecond is a long, just like 10000000L, so every product is still computed in 64-bit arithmetic before the division. Operator order stays the same too, multiply then divide. That matters because integer division truncates, and reordering would change rounding. For example, TicksPerSecond / this.fps for the Duration is still one truncated division, so at 30 fps it is 333,333 ticks, the same as before. The worked numbers in the comments still hold: 480 bytes at 48 kHz with 4-byte frames gives 25,000 ticks, and frame 30 at 30 fps gives 10,000,000 ticks. I'll leave those comments as they are, since they explain the arithmetic and not the literal.

Overflow risk is the same as before, because the type and order are unchanged. index or bytes.Length times ten million fits easily in a long for any realistic run. In the audio lines, bytes.Length is an int, and it is promoted to long by the long constant exactly as before. The multiplication never happens in 32-bit arithmetic.

Consistency is the main reason to do this in one pass. If I replace only some sites, readers are left wondering whether the remaining literals mean something different. So I'm covering every occurrence in this file and both sites in the pacer file. I should also search the rest of the project for 10000000 used as a tick rate and replace those too. If the literal shows up with some other meaning, it should stay as it is.

This is a pure refactor, so a test should pin down the exact outputs, not just behaviour. At 30 fps, frame index 30 should give a timestamp of exactly one second, and the per-frame Duration should be 333,333 ticks. An audio buffer of 480 bytes at 48 kHz with a frame size of 4 should give 25,000 ticks. The final still frames should follow StopTime at one-frame-period steps. Asserting these exact tick values guards against any accidental reordering that would change the truncation.